The moving-parts editor styles its panel headers and icon buttons through the shared UI kit. It passes per-call options asking for sentence-case section labels and bordered icon buttons, and the kit's helpers are being slimmed down so that they no longer take those options. The editor needs to build against the revised kit without losing its look. The Pieces and Deploy headers must keep their sentence-case text so it matches the localized catalog. The add-piece, template and play buttons must keep their bordered chrome and current icon and button sizes.

Right now the editor calls UiKit.ApplySectionLabel on the PiecesLabel and on the DeployLabel with uppercase: false. The comment above the first call says sentence case is needed so the localized catalog matches. It also calls EditorTopBarChrome.StyleIconButton on the AddPieceButton, the TemplateButton and _playButton with bordered: true. The icon size is 18 in all three calls. The button size is 32f for add-piece and template, and 40f for play. These named options exist only to override a helper default, and the shared helpers are probably being trimmed so they stop taking those overrides.

The same cleanup is running elsewhere. UiKit label helpers take fontSize instead of size, modal actions take primary instead of featured, and OutlinedButton calls no longer pass small. So the editor has to drop arguments the helpers will no longer accept, or it will not build. I will simply stop passing uppercase and bordered and keep every positional argument as it is: the icon colour AppTheme.TextPrimary, icon size 18, and button sizes 32f and 40f.

I could keep the options by wrapping the helpers locally, or by re-uppercasing or un-uppercasing the text myself. That would bring back the per-call styling the cleanup is removing and let this editor drift from the rest of the app. Relying on the helper defaults keeps a single source of truth. It is only correct if those defaults match what the editor asked for before. So I still need to check that ApplySectionLabel no longer forces uppercase, and that StyleIconButton draws the border without being asked. If either default differs, the right fix is in the kit, not in this file.

The Deploy label also sets ClipText and TrimEllipsis after styling. That stays as is, but if the default casing changes, the truncation point moves. The sentence-case comment should stay. It still explains why these labels must not be uppercased, even though the call no longer spells that out. The icon assignments through LucideIcons.ApplyTo and the Pressed handlers are untouched. Other call sites of these two helpers that pass those options will need the same edit, and UiLabScene is one place to eyeball the result.

A test should pin down the outcome rather than the call. After the editor is set up, the PiecesLabel and DeployLabel text should equal the localized sentence-case strings and not an uppercased form. The three icon buttons should have a bordered style applied, and their minimum sizes should match the 32 and 40 targets at the current theme scale. A build check catches any remaining call that still passes the dropped options.